The lost-connection notice, the math ask dialog and the math collect dialog cannot be opened as working dialogs today. None of them can be built on its template with its own handlers. The math collect dialog's message map is also empty, so its three choice buttons do nothing and the button they should unlock never becomes usable. I want all three to open and behave properly. The notice should close itself on its timer, the ask dialog should close from its button, and the collect dialog should start with no choice made and its confirm button disabled until a choice is picked.

At present `kqo` builds CMathCollect's message map on first use from `AfxDialogMessageMap` alone, with no entries. Clicks on controls 1294, 1295 and 1296 reach no handler even though `krg`, `krh` and `krb` exist. None of the three classes has a constructor here that sets up its vtable, so nothing can create CLostConnection, CMathAsk or CMathCollect as a dialog with its own map, DDX and initialisation.

For the map, I add three command entries through `CommandEntry`, one each for 1294, 1295 and 1296, pointing at those existing handlers. By their intent each handler sets a bit in the byte at offset 152 and enables 1297. CMathAsk gets a map with one command entry, 1298 to `kqb`. CLostConnection gets a map with a raw 0x113 entry (the timer message) using `AfxSig_vv` and pointing at `kpv`. Its timer is meant to be the 1 s timer with id 2 that closes the notice, and `kpt` as its initialisation probably starts it; that still needs a look. Each map is cached in its own static, the same way `mathCollectMap` already is.

For construction, I use the shared `ToolDialog` helper rather than patching vtables by hand in each constructor. It calls the base dialog constructor with the template id, makes a class vtable once with `AfxNewVtbl`, and stores the map, DDX and OnInitDialog pointers in it. CMathAsk passes null for initialisation, so it presumably keeps the inherited behaviour. For CMathCollect I pass `kqn` as the map accessor, not `kqo` directly. `kqn` has the member-function shape, and I assume it returns `kqo()`, which I still need to check. Its DDX is `kqm`.

CMathCollect needs its own OnInitDialog. A freshly allocated object leaves the flag byte at +152 holding whatever was there. So after calling `uqd` for the base initialisation, it clears that byte and disables 1297 through `uqj`/`uqm`. It returns 1 so the default focus handling still applies. The order matters: the base init must run before the child control can be looked up. One edge case is that the three handlers only OR in bits, so nothing disables 1297 again once it is on. That is acceptable for a one-shot choice dialog.

Elsewhere, the command dispatcher needs cases that allocate and run each of these dialogs modally, and the vtable statics are declared here next to the map statics. A test should open the collect dialog and check that 1297 starts disabled and the flag byte is zero. After pressing 1294, 1295 or 1296, the flag should be non-zero and 1297 enabled. Further tests should check that 1298 closes the ask dialog and that the lost-connection notice closes on its own after its timer fires.